The check for whether the app runs at Windows start-up opens the Run registry key for writing even though it only reads it. It also opens that key several times and never closes any of the handles. It should read the entry without asking for write access and release the key once it is done.

Today detectDoesRunAtStartUp opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under the current user with write access and stores the result in rk, but then never uses rk. Instead it calls OpenSubKey twice more, once for the null check and once to read the value named after the assembly. That makes three RegistryKey handles for one read, and none of them is closed, so each handle lingers until the GC gets round to it. Asking for write access to answer a yes/no question is also more than the check needs.

I will open the key once, read-only, and use that single rk for both the null check and GetValue. I read the value into a local and close the key before comparing it with assembly.Location. That way rk is released on every path past the null check. The null-key case still returns false without touching rk. A missing value casts to a null string, which does not equal the location, so that also returns false, as it does now. The code that writes or removes this entry presumably still needs write access, and I will check it separately.